Two tests that open a window from the main window's menu (the trader-without-own-client order test and the dealing-instruction upload test) do not say which form is in front. The window they open is placed beside whichever form the shared variables record as active, so the outcome depends on what an earlier test left there, or on there being none. The tests should run the way the menu really does, with the main window in front. They should also leave the shared state exactly as they found it, so that test order cannot change the results.

Both tests already save and restore a set of global values around their bodies. The first saves `clsVariables.gstrClientId`, `clsBALCommon.gobjclsVariable.LoginID` and `clsVariables.gblnNSE`, then clears the client to act as a trader. The second saves `gblnNSEDrv`, the login id, `gobjclsLogin.UserId` and `UserType`, and sets up a temp directory with a CSV of instructions. Neither touches `clsBALCommon.gobjclsVariable.ActiveForm`. Yet the window each test drives is probably positioned relative to that form. When the application is really used from the menu, that form is the main window, `mdi` in these tests.

So the cause is missing setup, not a defect in the product. Under test, `ActiveForm` holds whatever the last test or the last form activation wrote there, and it may be null. That makes placement, and anything that depends on it, differ with test order. No product code needs to change for this. The fix belongs in the tests, which should reproduce the real precondition.

I could instead have the production code fall back to some default when `ActiveForm` is null. But that would change behaviour to suit the tests, and it would hide a wrong precondition rather than model the right one. Setting `ActiveForm = mdi` inside each test's `try`, next to the other per-test globals, keeps to the pattern these tests already use. I add a short comment at each place saying why the main window is the one in front.

Restoring matters as much as setting. I capture the current `ActiveForm` into a local before the `try`, just as the tests do with the client id and login. Then I put it back in the `finally` beside the other restores. Otherwise `mdi` would leak into later tests, which is the same order dependence in the other direction. In the upload test the restore has to sit before the directory cleanup. That cleanup only swallows an `IOException`, so the form is reset before anything there can go wrong. I save the value as a plain `Form`, so a null original round-trips without trouble.

What the tests should pin down stays as it is: the order request the trader sends, and which upload rows are accepted or rejected for lot size and custodian. The change only makes these results independent of what ran before. It is worth checking that other tests opening windows from the menu probably need the same setup. I leave that for a separate look.